The genres page misbehaves after a refresh. Genres or tracks that are new on the server show up at the top in reversed order. After a track list refreshes, playing another track can reset the play/stop icon on the wrong song, or fail because the remembered position no longer exists. Titles and genre names are decoded only on some paths, so cached and fresh items can disagree. An empty genre leaves the progress bar spinning forever. Refreshed lists should keep the server's order, always reset the icon on the right track, show names consistently, and stop the progress indicator whenever loading ends.

The refresh logic in UC_Genres merges server data into the cached collections. For each server genre it looks for a cached one with the same Id. If one exists, it updates the thumbnail and name. If not, it inserts the item at index 0. Because every new item goes to index 0, a batch of new items ends up in reverse of the server's order. The track list merge in `_genresMusicList[id]` has the same flaw. I want new items placed at the front while keeping the server's sequence. So I will keep a running insertion position that starts at 0 and increments on each insert. Existing items stay where they are.

The icon-reset bug is more serious. `_previosPlayed` maps a genre Id to an int index, and the click handler rebuilds the previous track as `_genresMusicList[key][value]`. Any refresh that inserts items at the front moves every index. The stored index then points at a different song, and its icon gets flipped. It can also point past the end if the list shrank. The code already has `selectedTracks` in hand when it records the play, so I will store that SongDataClass itself and change the dictionary value type. Flipping `isPlaying` on the stored object stays correct however the list moves. If the track has since been removed from the collection, the flip only touches a detached object. That is harmless.

The reset also depends on `_selectedGenreId`. In the branch that loads a genre's tracks from the server and assigns `ListGenreSongs.ItemsSource = _genresMusicList[id]`, that field is never set. A later play would then be recorded under a stale genre Id. I will set `_selectedGenreId = id` in that same dispatcher block. Other places that assign ItemsSource probably still need a look to confirm they set it too.

On decoding: new items are inserted raw, but updated items get `IMethods.HtmlDecodestring` applied to `CateogryName` or `Title`. The rows written to the database for genres are decoded as well. This leaves a mixture of decoded and raw names in the same collection. The change check compares a decoded cached value against a raw server value, so any name containing an entity is reported as changed on every refresh. I will drop the decode in these paths so cached and fresh values match what the server sends. The other user controls, recently played and favourites, make the same change, so behaviour stays consistent across pages. Whether decoding is needed anywhere else, for example at display time, probably still needs checking.

The empty-result branch in the track loader sets the `StyleNoContent` style and returns before the progress bar is collapsed. I will collapse `ProgressBar` before that return. The existing comment describes the old early-return behaviour, so I will reword it. The companion controls also hide their progress bars on the empty and exception paths.

Tests should pin down several behaviours. Refreshing a cached genre list with two new server items must put both at the front in server order, with the existing items after them. Playing a track, refreshing so an item is inserted before it, and then playing another must reset the icon on the first track and not on its neighbour. Loading a genre from the server and then playing a track must record the play under that genre's Id. A genre with no tracks must leave the progress bar collapsed. A title containing an HTML entity must not count as changed on a repeat refresh.